Code across the solution refers to N2 region enum members under many conflicting names, such as AI/AO, FLOAT/SIGNED_INT, Analog_In, AnalogInput and analog/binary. These names do not agree with one another, and in places they imply different meanings for the same region number. Every caller should use one consistent set of names for N2 regions and the APD section ID, so the projects build together and a region number means the same thing everywhere.

Right now this converter parses the region ID with Int32.Parse and switches on it, using eN2Type.AI, AO, BI, BO, AV, BV, MV and CUSTOM. It maps 2 to AO and 3 to BI. The client tagging code calls region 2 "BI" and region 3 "AO", and the type builder, profile and server code each use their own member names. The labels cannot all be right. They also cannot all compile against a single eN2Type definition. Rather than pick one family of descriptive names and risk baking in a wrong meaning, I am switching to position-based names: Region_1 through Region_7 for IDs 1–7 and Record for 100. The number alone is unambiguous. The section getter also moves from eApdSectionID.N2_PROFILE to N2Profile, matching the enum's new casing.

Behaviour otherwise stays put. The default before the switch becomes Region_1, so an unlisted numeric ID such as 8 still falls back to the region 1 value without an error. A missing or non-numeric ID still throws from Int32.Parse. The other callers need the same rename: the numeric/array type builder, the client region tags, the profile dex lookup, and the server's region-number switch. In the server, 255 now maps to N2_ARRAY. Any further references to the old names probably need a sweep too.

A test should pin down that IDs 1–7 map to Region_1..Region_7, that 100 maps to Record, that 8 falls back to Region_1, and that a non-numeric string throws.